In the international letter of credit open window, deleting an application can remove a different record from the one the user selected in the grid and confirmed in the prompt. Delete should always remove exactly the selected row, so counts, the send file and the close prompt stay correct.

Right now the delete handler calls RemoveCurrent on InternationalCreditOpenBindingSource. The comment assumes the binding source's Current is the grid's selected row, but nothing enforces that. Currency and selection can probably drift apart, for example after a sort or when selection changes without moving currency. The user then confirms deleting one application and loses another. I'd rather not try to keep Current in sync. I'll take the DataRowView behind dgvInternationalCreditOpen.SelectedRows[0] and call Row.Delete on its DataRow, so the row removed is the row the user saw selected.

Row.Delete removes the row from its table only while the row is still Added. An accepted row would merely be marked Deleted and still be counted. I need to confirm that nothing calls AcceptChanges on this table, and the same holds in every other SumWindows form getting this fix. SelectedRows[0] needs a selection. The check just before the prompt probably guarantees one, but I should verify that. A test should select a row other than Current, delete it, and confirm that exactly that row is gone and the table count drops by one.